The terminal's startup depends on partial methods for two steps after a successful login: producing the first-start default layout and opening the main window. Partial methods whose implementing half is not compiled in simply vanish, along with their calls. The build would still succeed, and the terminal could come up with no layout, no main window, and nothing to join on. I want these steps, and the installers' equivalents, written out plainly in place. A missing piece should then fail the build instead of disappearing without notice, and the startup sequence should be readable in one place.

Today `Program` is a `static partial class`. After `LoginPresenter` returns true from `ShowModal()`, it calls `ProduceDefaultLayoutIfNecessary(container, noLayout)` and then `OpenMainWindow(...)` with the resolved `IWindowSettingsManager`. Both are declared here only as `static partial void` with doc comments. Their bodies live in another part of the class, if anywhere. The installers use the same pattern: `InstallShellOnWindows` and `InstallPositionsListsAndManagerWindowsViews` are partial methods whose registrations sit in separate files.

The trouble is the C# rule for void partial methods with no implementation. The declaration and every call to it are dropped at compile time with no warning. If the implementing file is left out of a build, login still succeeds, but no layout is produced and no "Main" window is created. Then `ICloseMinimizeManager.MainWindow?` is null, the join is skipped, and the process just ends. I would rather the compiler catch this than have it show up at runtime.

I could keep the split and give the partials an access modifier, which forces an implementation. That keeps the startup sequence spread across files for little gain, though, since each step is only a couple of calls. So I inline both steps. I construct `DefaultLayoutFactory` directly with the container, `ILayoutManager`, `IAuthenticationService`, the `settingsManager` already in scope, and `noLayout`, then call `ProduceDefaultLayoutIfNecessary()`. After that I call `CreateWindowWithSettings(typeof(CommonMainFormPresenter), null, null, "Main")` on the window settings manager. I drop `partial` from the class and add the usings for the auth, layout and main-form namespaces. The installers get the same treatment. The shell and positions/windows registrations move into their main `Install` bodies. `CommonMainFormPresenter` has to be registered there as transient, along with the twitter form, navigators and hotkey commands. The now-empty partial files then need removing, which I still need to check across the project.

The order has to stay the same. The layout is produced before the main window opens, and the tray is resolved after it. When login is cancelled, none of this should run. A test should pin down that after a successful login the layout factory runs while honouring `noLayout`, and that exactly one window with id "Main" and presenter type `CommonMainFormPresenter` is created. It should also resolve every newly inlined registration from a fully installed container, so that a dropped component fails loudly.